The out-of-spec duration for an alarm is wrong in two ways. If no alarm row matches, the calculation throws instead of returning zero, as it does for a null setpoint. If the value is still out of spec at the last sample, that final excursion adds nothing to the total. The report should return zero when there is no alarm row and count an open excursion up to the reset time.

Right now the method calls rdrAlarmSetpointInfo.Read() and ignores its result, then calls IsDBNull(0). With no matching row there is no current row, so IsDBNull throws. A null setpoint already returns a zero TimeSpan, and a missing alarm row should behave the same way. The simplest fix is to put the Read() result into the same early-return condition. I prefer that over a separate branch or a try/catch. In the sample loop, time is added to tsAlarmTimeSpan only when a sample comes back in spec. If bInsideCurrentAlarm is still true after the last sample, the open excursion from dtOutTime is dropped.

After the loop I'll add dtReset minus dtOutTime when the flag is still set. This also covers the case of no samples at all: the alarm is assumed out of spec from dtRaise, so the whole raise-to-reset span counts, provided dtOutTime starts at dtRaise, which I still need to check. The loop comment needs rewording to match. Tests should cover a missing alarm row returning zero, an excursion still open at the last sample counting to the reset time, and no samples giving the full raise-to-reset span.